Digest authentication against some servers fails after the 401 challenge. When a server offers several qop options, such as "auth,auth-int", the whole list is echoed back as the qop value. The nonce count goes out as a plain decimal number rather than the fixed-width hex form servers expect. MD5-sess requests name the algorithm incorrectly. A challenge without an algorithm attribute causes an exception, even though MD5 is the standard default. The retried request should be accepted by standards-following servers, so login works without per-server workarounds.

When a 401 arrives, the client reads realm, nonce and qop from the digest challenge and resets nc. It picks a cnonce and builds a second request whose Authorization header comes from ComputeDigestHeader. Each problem sits in how these values are turned into strings. _qop is stored exactly as it appears in the challenge, so a server that offers "auth,auth-int" gets that full string back in the response and in the hashed input. _nc is formatted with default integer formatting in both the hash input and the header, so the first retry sends nc=1. The MD5-sess branch ends its header with algorithm=MD5sess. GetMD5Algorithm throws "No algorithm could be obtained from authentication header" when the attribute is missing.

For qop, the client has to pick one option from the offered list. I split on commas and trim each option. I prefer "auth" whenever it is offered, because the hashing builds hash2 only from Method and uri.PathAndQuery, which is the plain auth form. If "auth" is not in the list, I use the first option, trimmed. The challenge wording can put spaces after commas, which is why the trimming matters. Something else still needs a look: what GetDigestHeaderAttribute returns when the challenge has no qop at all. If it can return null, the Split call would throw.

For nc, the value must be exactly eight lowercase hex digits, so I format it with "x8". It appears in four places: the hashed string and the header in the MD5 branch, and the same two in the MD5-sess branch. All four must change together. If the header says 00000001 while the hash used 1, the server computes a different response. I also update the comments that describe nc. The note near the retry should say it sends nc=00000001. The summary on ComputeDigestHeader should say the count is eight hex digits, not decimal.

The algorithm token in the MD5-sess header becomes MD5-sess, the registered name. The parsing side already lower-cases the value and cuts it at a comma before matching it, so recognising "md5-sess" on the way in stays as it is.

For a missing algorithm attribute, the spec treats absence as MD5. GetMD5Algorithm already falls back to MD5 for unknown names, so returning Algorithm.MD5 when the regex does not match makes both paths agree. The comment above the switch says a missing attribute throws below, so it must now say it defaults to MD5. The exception at the end of ComputeDigestHeader, for an Algorithm outside the two cases, stays, since it covers a different condition.

Tests should cover the following. A challenge with qop="auth,auth-int" produces qop=auth. A challenge with qop="auth-int, auth" also produces auth. A single non-auth option is passed through trimmed. The first retried request carries nc=00000001. A later count renders as zero-padded lowercase hex, for example 0000000a for ten. Tests should also recompute the expected response hash with the hex nc for both MD5 and MD5-sess and compare it to the header. The MD5-sess header should contain algorithm=MD5-sess. A challenge with no algorithm attribute should give an MD5 digest instead of an exception.